Picking an upgrade on the upgrade screen fails when tiers are chosen out of order, for example choosing a later tier before earlier ones, or when the selection list is shorter than the tier index. Players should be able to pick tiers in any order, with one choice kept per tier.

Right now the handler writes _selectedUpgrade into _selectedUpgrades at index _selectedSlot. That only works if the list already holds one id per tier, in tier order, up to the current slot. If a player picks a later tier first, the index is past the end of the list, which probably throws. Any gap also leaves slots misaligned. Padding the list with placeholders would keep the positional scheme, but that scheme is fragile. The real rule is just "at most one id per tier," and the container can already tell me the tier's other option.

So I treat the list as a set of chosen ids. I remove container.GetUpgrade(!first), the sibling upgrade in this tier, and then add _selectedUpgrade only if it is not already present, so re-picking the same option adds no duplicate. I still need to check that UpdateSelection and anything else reading _selectedUpgrades uses membership and not position. A test should pin three things: picking a later tier first does not throw; switching between the two options in one tier leaves exactly one of them; re-picking the same option leaves a single entry.